In the sort-type converter, the string converter parameter is named `binding`, but it actually holds a localized UI label that is compared against `Languages` entries. The name misleads readers, and other converters use the same name. It should be renamed to `label` so its purpose is clear, with no change in behavior.

This converter receives an int sorting type as its value and a string as its parameter. It compares the parameter case-insensitively against `Languages.CreationDate` and `Languages.ModificationDate`, and returns whether the int matches `SortType.CREATION` or `SortType.MODIFICATION`. The pattern variable is called `binding`. That suggests a binding path or a binding object, but the value is really the localized text of a menu or radio item. The only fix needed is the name. The comparisons, the comparison mode and the return values all stay the same.

The layout-style converter and the note context-menu visibility converter use the same `binding` pattern variable, so I am renaming it to `label` in all of them for consistency. The variable is local to each method, so no XAML or caller needs to change. A test would check that `Languages.CreationDate` still returns true only for `(int)SortType.CREATION`, and that matching ignores case.